In the controller that registers a new asset and assigns it to a collaborator, two local variables have misspelled, misleading names. The collaborator's name sits in `nctrolaborador`, which reads like something about "control", and the reception number sits in `numrecpcion`. Both feed the two notification emails, so anyone editing those messages has to decode what they hold. I'd like these names corrected to say plainly what they contain, in line with the naming cleanup elsewhere in the controllers. The emails must not change: same text, same encoding, same recipients.

Right now this action reads the collaborator rows for the given persona and uses only the first one. From that row it takes the "Colaborador" column into `nctrolaborador`, "email" into `mailcolaborador`, and "clave_interna" into `clavecolaborador`, and it copies "colaborador_id" into `datos["user_dest"]`. It then copies `datos["numrecepcion"]` into `numrecpcion`. Those two badly named locals are used only in the email bodies. In the "autoactivo" branch, `mensajebody2` tells the asset team the asset was assigned and cites the reception number and the collaborator's key and name. In the other branch, `mensajebody` greets the collaborator by key and name. Each value goes through `WebUtility.HtmlEncode` before concatenation.

Nothing here misbehaves. The problem is purely readability. `nctrolaborador` is a garbled "colaborador" with no hint that it holds the display name. `numrecpcion` drops a letter from the very key it is read from, so searching for "numrecepcion" misses the local. The asset update path probably already uses `numrecepcion` and a `nomcolaborador…`-style name for the same concepts. Matching that makes the two paths easier to compare.

I'll rename them to `nomcolaborador` and `numrecepcion`. `nom` matches the prefix used for names nearby, and the other name now simply matches its JSON key. I considered dropping the locals and reading `colaborador[0]["Colaborador"]` and `datos["numrecepcion"]` inline inside the message strings, but those concatenations are already long. Keeping named locals also keeps the extraction of the first row in one place. The JSON keys and the database columns behind them do not change; only C# identifiers do. I'm leaving the existing comments alone, including the note that an empty result makes the indexing throw. That is a separate concern from this naming fix.

The main risk is missing a usage. Every reference sits in this method and the compiler will reject any leftover old name, so a build confirms completeness. Still, I need to update both message strings, not just one. I also have to keep each `WebUtility.HtmlEncode` wrapper exactly where it is, so the encoding of the name and reception number in the emails is unchanged. The broader naming sweep in other controllers and tests gets its own edits there. This file needs only these two renames.

A test for this action should pin the outgoing content rather than the names. For the "autoactivo" branch, it should check that the assignment message contains the HTML-encoded reception number and the collaborator's key and name in the expected order. For the other branch, it should check that the greeting contains the encoded key and name and that the success `msg` is still set. A name containing characters that HtmlEncode escapes would confirm that encoding is still applied to the renamed values.